When this tool runs against a newer Npgsql driver, database errors are no longer recognised as Npgsql errors. Newer Npgsql raises server-side failures as a subclass of NpgsqlException, and the error handling only matches the exact base type name. Those failures therefore skip the usual logging and wrapping as the NpgsqlException application error. Inserting a duplicate idWl also stops producing the clear "row already exists" error, because the newer message text begins with "23505:" and not "ERROR: 23505". Both the general and the duplicate-key handling should work with older and newer Npgsql versions.

Today every catch block in this file decides whether an exception came from Npgsql by comparing e.GetType().FullName to the string "Npgsql.NpgsqlException". That comparison is exact. It was chosen because the Npgsql type is not referenced at compile time. Newer Npgsql throws PostgresException for server errors, and PostgresException derives from NpgsqlException, so its full name never matches. The exception then falls through to whatever generic handling follows these branches. In the idWl insert path the same check guards a test for unique violations. That test looks for a message starting with "ERROR: 23505". Newer messages start with the SQLSTATE followed by a colon, such as "23505: ...".

A compile-time type test or a catch clause on NpgsqlException is not an option, because that would add the reference the code deliberately avoids. Instead I'll add one small static helper that walks the type and its BaseType chain, comparing FullName against the same string. It returns true for NpgsqlException and anything derived from it, and false once the chain runs out at null. All four call sites (the three log-and-wrap blocks and the duplicate-key block) should use the helper, so nothing matches by exact type name alone. The duplicate-key condition should accept either message prefix, which keeps older driver versions working.

Other files may hold the same exact-name comparison, and that needs a look. Tests should check three things. A plain NpgsqlException is still wrapped as ApplicationErrNoException with Errors.NpgsqlException. A derived exception type whose base is named Npgsql.NpgsqlException is wrapped the same way. A duplicate idWl insert raises InvalidOperationException under both message formats. An unrelated exception must not be classified as Npgsql.